In the real-product exchange record list, product pictures load asynchronously. When a row is scrolled out and reused for another record before its picture arrives, the late picture still lands on it. Each row should only ever show its own product's image.

Right now `UpdateData` fills the labels and then calls `FarmTool.GetNetSprite` with `configItem.ImgUrl`. The callback assigns the sprite to `_sprite` whenever it is non-null. It never checks whether the row still shows the same record. Rows in this list are probably recycled, so a slow download for an earlier record can finish after `UpdateData` has run again with new data, and it overwrites the newer picture. The existing comment already admits this.

I will keep the last data the row was given in a `_data` field, set at the start of `UpdateData`, and apply the sprite only if `_data` is still the same `data` object the request was made for. A reference check is enough because each call captures its own `data`. Comparing URLs would still let a stale image through when two records share one URL. The null-or-failed sprite case still leaves the previous image in place, and I update the comment to match. A test should reuse a row for two records, finish the first load last, and check that the second image stays.